The powerup code uses cryptic local and field names that hide what each value holds. In PowerupManager, the reference to the level's money manager is called `mscr`. Rename such identifiers to descriptive names so the powerup system is easier to read and maintain, with no change in behaviour.

In PowerupManager, the private `Money` field `mscr` holds the money manager. `OnInitLevel` assigns it from `Singleton<GameLogic>.Instance.moneyManager`. The `Selected` setter reads it to clear the selection when `money` is below the powerup's `price`. The name says nothing about the field's role. I'm renaming it `moneyManager`, which matches the `GameLogic` field it comes from, so the assignment reads naturally. The field is private, so the rename should stay inside this class. It is still worth a quick search for other uses of `mscr`, in case reflection or serialized data relies on the name.

The same cleanup applies to the other powerup classes and follows the same plain-rename approach. Temporaries like `temp` and `rch2d1`, `zegInstance` and `statemachineb` get names that say what they hold. The public `s` on PowerupDelete is a different case. It is assigned in the scene-building code, so that assignment has to be renamed along with the field. Any serialized prefab data that stores `s` probably needs a look too, because a rename can drop the saved value. No logic changes, so a test would only need to confirm that selecting an unaffordable powerup still clears the selection, and that everything compiles.